The Android code carries redundant casts that add noise without changing behaviour. Examples are `(int)` casts on values that already have the needed type, and an explicit `INotifyPropertyChanged` cast before subscribing to an event. The column-filling loops in the coffee maker's layout manager should read cleanly with no change in how columns are placed or scrolled.

In the layout manager, both column loops start their counter from `fillColumnStart`, cast to int. The rightward loop starts one past it and continues while `FillColumn` reports that something was placed. The leftward loop, which runs only when `fillColumnStart > 0`, steps down while `columnId >= 0` and `FillColumn` succeeds. The same value is already passed to `FillColumn` uncast a few lines earlier and compared against 0, so it is probably an int already and the cast does nothing. I drop the cast. `var` should still infer int, but I need to confirm that `fillColumnStart` really is an int before relying on that.

This is a cleanup pass, so the other redundant casts go too. The `ConstraintSet.Top` and `Bottom` arguments to `Connect` lose their casts. The `DeviceScheduler` subscribe and unsubscribe drop their `INotifyPropertyChanged` casts, which only compiles if the property's type exposes `PropertyChanged` directly, so that needs a check. No test needs to change. Existing layout tests should pass unchanged if columns fill and scroll the same way in both directions.